The tutorial jobs test builds its own ground plane inline: a scaled box collider on the TerrainPlane layer placed just under the player. The combat tests need the same setup. I want one shared way to ground the player so both test suites stay consistent.

In TutorialJobsTests, the setup creates a GameObject named "Ground" with a BoxCollider. It puts the object on the "TerrainPlane" layer, scales it to 1000 by 1 by 1000, and places it half a unit below the player. I'm assuming CombatJobsTests already has a static Ground helper that takes the player and does the same thing, but I still need to confirm its signature and that it is static and accessible. I call that helper instead of making a fresh one in this class, because the combat tests are probably the original owner of this setup. If the two copies drift apart, the tutorial tests could quietly test against different terrain.

There is an edge case I need to check. The helper must place the ground relative to the player's position at the moment of the call. It must also use the same layer and scale. If it differs, for example by using a different offset or a different size, hits and grounding in the tutorial tests could change. The existing tutorial tests should still pass without edits, and that is the pin I rely on. Nothing else in this file needs to change.